When a preferred printer name is configured but that printer is not installed, the printer selection list in the management reports dialog ends up with nothing selected, so no printer is chosen. It should fall back to the first installed printer, as it already does when no preference is set.

The code fills printerSelectionCB from PrinterSettings.InstalledPrinters. It selects an entry only when printerName is non-null and matches an installed name exactly, including case. After the loop, the fallback to index 0 runs only when printerName is null. That leaves one case uncovered: a preferred name that is set but not installed (or differs only in case). Nothing gets selected and the selected printer stays empty, which the existing comment admits.

I'll change the fallback condition to check the outcome instead of the input: if SelectedIndex is still below 0 and the list has items, select the first one. This covers both the null case and the unmatched-name case in one check, and it is simpler than adding a separate branch for "printerName set but not found". I'll keep matching case-sensitive and reword the comments. An empty printer list still selects nothing, so that guard stays. A test should pin down three cases: an unknown preferred name selects index 0, a matching name selects that entry, and no installed printers leaves the selection at -1.